The import-wav command's fully qualified references to framework types (the file-name helper and UTF-8 encoding) no longer resolve reliably once something named `System` is reachable from the command namespaces. They should always bind to the .NET framework, so the command keeps compiling and deriving tensor names and reading and writing the schema as before.

`ImportWavCommand` uses partially qualified names in three places. `System.IO.Path.GetFileName` derives the default tensor name from the input file, keeping the extension. `System.Text.Encoding.UTF8` appears twice: once for the `StreamReader` that loads `_schema`, and once to turn the serialized schema into bytes before writing. C# resolves a leading `System` by walking outward from the enclosing namespace. So a `System` namespace or type nested somewhere under the project's namespaces is probably what now captures these references and breaks them. Adding a using alias or renaming that other symbol would also work, but `global::` settles it at each call site without touching anything else.

`RemoveSchemaCommand` and `SetSchemaCommand` have the same `System.Text.Encoding` pattern and need the same qualification. Other commands in the project still need a look for similar partially qualified `System.` names. Behaviour must not change. A build should pin this down, along with a test that imports a WAV without an explicit tensor path and checks that the tensor is named after the file, extension included, and that the schema round-trips as UTF-8.